Skin controls in IELTS.SkinControl go stale when their text is changed at runtime. Setting Text on the custom-painted control does not repaint it, so the old caption stays on screen until something else invalidates it. A text change should show up at once.

The Text setter only stores the value in _Text. Nothing tells the control that its appearance has changed. OnPaint measures Text.Trim(), centres it from Width and Height, and draws it, but it only runs when Windows happens to repaint. The fix is to call Invalidate() in the setter. That queues a normal paint through the same OnPaint path. I prefer this to painting directly with a Graphics from the handle, because that is the approach the sibling SkinTextBox is moving away from, and it would force handle creation. Invalidating before the handle exists is harmless.

While I am in OnPaint, the SolidBrush made for every draw is never disposed. I'll wrap it in a using block. Drawing still uses the untrimmed Text at the position worked out from the trimmed measurement. A test should check that setting Text invalidates the control and leads to a repaint.